The C# binding wrappers for the MIFARE Plus SL1 chip name the local that holds a native call's result `f`. This happens in getSecurityLevel, getCardType, getGenericCardType and getChipIdentifier. The name says nothing, and it does not match what is wanted across the MIFARE Plus SL0 and SL1 wrappers, which are being renamed the same way. I want these locals to carry a clear, uniform name meaning "return value", with the behaviour left exactly as it is. That makes the wrappers easier to read, and a later diff between the generated-style files stays small and regular.

Each affected method in this chip class follows the same pattern. It calls the matching liblogicalaccess_cardPINVOKE entry point with swigCPtr and stores the result in a local named `f`. It then checks SWIGPendingException.Pending, rethrowing the queued exception through Retrieve if one is pending, and otherwise returns the local. In getChipIdentifier the native pointer is first wrapped in a new ByteVector with ownership true, so disposing the wrapper frees the native vector. Nothing here is broken. The problem is only the name `f`, which hides the fact that the value is the method's return value. The sibling SL0 chip, SL0 commands, SL1 commands, SL1 storage service and SL1 access-info wrappers are getting the same treatment at the same time, so the naming should line up across all of them.

I'll rename `f` to `ret` in all four methods and touch nothing else. The exception check stays between the call and the return. The ownership flag on ByteVector stays true, and the existing comments and signatures stay as they are. I'm not folding the call straight into the return, because the pending-exception check has to run after the native call and before the value is handed back, so a named local is still needed. Because `f` is a method-local, the rename cannot clash with a field or parameter in these methods. None of them takes a parameter, and I'll check there is no member called `ret` that the new local would shadow in a confusing way.

The public surface does not change, so a test does not need new behaviour. Still, an existing or new check should pin down that each of the four methods still returns the native value. It should also confirm that a queued native error is rethrown rather than a value being returned, and that getChipIdentifier's result still owns its native memory.